GameFXManager keeps a list of every sound tag hash it plays and exposes it through Played. Nothing in the game needs this history, and on the singleton it grows for the whole session. Playing a sound should be a plain call with no stored history.

Today Play(string) hashes the tag and passes it to Play(int), which appends the hash to the played list. The Played property exposes that list. Because the class is a singleton, the list lives and grows as long as the process runs. It is bookkeeping for tests that sits inside game code. AtlasLoader's loaded set is the same kind of bookkeeping and goes at the same time. I could cap the list or clear it at some point, but that still keeps a test hook in the runtime class. Emptying Play(int) is simpler and also makes the System.Collections.Generic import unnecessary.

Anything that reads Played will stop compiling, so I need to look for callers across the project. Tests should check behaviour that is actually observable, such as log output, rather than the manager's internal state. A test should confirm that Play by tag, Play by hash and PlayButtonClick still run without throwing.